When a submission's questions are saved to a file on the phone, some wording does not come back intact. An answer that contains a comma is read back as two separate answers. A help text with a line break is cut apart, because the file keeps one entry per line. As a result, saved submissions show answer lists and help texts that differ from what the listener actually saw. The saved questions should come back exactly as written, whatever characters they contain.

Today the QuestionManager writes a file of key:value lines when it populates a file ID. Reading splits each line at the first colon only, so colons inside values are fine. The other delimiters are not. Answers are joined with commas and split on commas when read back, which the code's own comment admits breaks an answer with a comma in it. The text and help text are written raw, so a line break inside a value spills onto a new line. That line then fails the key:value parse.

Escaping commas or newlines by hand is tempting, but it means inventing an escape scheme and getting it right both ways. Newtonsoft.Json already does this. I will write every value as a JSON string literal with JsonConvert.ToString and read it back with DeserializeObject<string>. The answers value itself becomes a JSON array, which is then string-encoded like the others. GetAnswers then deserializes a List<string> instead of splitting. The one-entry-per-line layout and the first-colon split stay as they are, because a JSON string has no raw newlines. Existing files in the old format will probably no longer parse, which still needs a look.

The existing unit test overwrites the file with hand-written raw lines, so it has to change. It should instead patch the stored JSON text of the Age wording in place. It should pin down that Overall, which has an answer holding a comma, round-trips whole. StreetSinger's help text, which contains a line break, must round-trip too. A question that was not saved, such as Gender, should still give empty help text. The results-screen integration test should also choose an Overall answer that comes after a comma-bearing one and check that its rows line up.